The grid read-only preload migration does not convert every Readonly element under a Field. When a document has several of them, some are left behind unmigrated. All matching elements should be migrated in one pass, keeping each field's value, so upgraded documents end up consistent.

The migration loads the XML and loops directly over the result of SelectNodes("//Field/Readonly"). For each match, the loop body copies the text into a new element placed last among the parent's children and removes the old node, per the comment. The node list from SelectNodes is probably evaluated lazily against the live document. Removing nodes and appending elements while it is still being walked can make the iteration skip matches or fail partway. That would explain why only some Readonly elements get converted.

I will take a snapshot of the matches before changing anything: Cast<XmlNode>().ToList(), which needs System.Linq. Walking the list backwards by index would depend on how the live list behaves during edits. A fixed list keeps the loop body as it is and takes the document's mutation out of the picture. An empty result just gives an empty list. A test should use a document with several Field elements, each holding a Readonly element, some of them in the same parent. It should check that no Field/Readonly remains afterwards and that every field's value is carried over.